Across the game scripts, results of Instantiate are still cast to GameObject, either with a C-style (GameObject) prefix or an "as GameObject" suffix. The duration passed to WaitForSeconds is also cast to float. In the barrels special mode of survival, this shows up where barrels, borders and the countdown timer are spawned. The casts are redundant now that prefab fields are typed, they clutter the code, and they draw IDE warnings. The goal is the same runtime behaviour without the needless casts.

In SurvivalModeSpecialModeBarrelsLogic the barrel spawn loop, BuildBorder and the timer setup all cast Instantiate's result to GameObject. The round coroutine casts duration to float before handing it to WaitForSeconds. The prefab arguments (barrelPrefab, prefab, timerPrefab) are used as GameObjects, since the code reads the first two's transform.rotation and assigns the clones to GameObject variables. So the generic Instantiate overload already returns GameObject and the cast adds nothing. I should check that each of these fields is declared as GameObject and not as Object. If one were Object, dropping the cast would fail to compile, which at least makes that case loud. For duration, the cast is only redundant if the field is already float. If it were an int, the conversion to float is implicit anyway, so removing the cast does not change the value either way.

I prefer plain removal to using var. The explicit GameObject declarations on the left already document the type, and this matches what I'm doing in the other scripts. The same cleanup happens in UI hints, power-up drone spawners, ultimate skills, the chest spawner, the prop pattern and Balloon. In some of those places "as GameObject" has a subtle difference: a failed cast gives null instead of throwing. With a typed prefab it cannot fail, so the existing null checks after Instantiate inside SpawnDrone were never catching a failed cast.

There is no behavioural change to test. A compile plus a quick run of the barrels mode is enough: barrels and borders should appear, and the countdown should last the full duration.